The player movement code in PlayerManager has a few awkward spots: a hand-built forward vector in the death drift, and switch statements that first copy their subject into a throwaway local. Tidy these for readability without changing any gameplay behaviour.

In the isDead branch, the player drifts by moving toward its own position plus a vector spelled out as zero, zero, one. That is exactly Vector3.forward, and the named constant reads more clearly. The step size stays MoveSpeed * Time.deltaTime and the early return stays. Two switch statements also copy their subject into a one-letter local first, e for lastTrack and t for etap.rightType, and then switch on that local. Neither local is used anywhere else, so switching on lastTrack and etap.rightType directly removes the noise.

I am not doing anything bigger, such as moving the Target selection into a helper, because the goal is a no-behaviour-change cleanup. Each case still assigns the same Target or plays the same animation. No other file is touched. An existing play-through should give the same results. A test would check that a dead player's position still moves along +Z at the same per-frame step.